When a notice query runs with an update lock on SQL Server, the lock hint is written after the LEFT JOINs, so the statement comes out invalid. SQL Server needs a table hint right after the table it applies to. Locked reads of notice rows should produce valid SQL on SQL Server and lock the notice table rows, while unlocked queries and PostgreSQL behaviour stay the same.

Right now the SELECT is built as "FROM <notice table> AS NT", then the LEFT JOINs to the mail account and system user tables (aliased MA and US). Only after that, when beCondition.WithUpdateLock is set, does it append the hint from DatabaseFactory.GetLockHintForSqlServer(QueryLockHint.ForUpdate). The comment says the hint belongs after the FROM and JOIN clauses and before WHERE. But a SQL Server table hint binds to the table reference it follows. Placed after the last join, it either fails to parse or sits on the US join rather than on the notice rows we mean to lock. The fix is to move the same conditional so it runs right after "AS NT", before the LEFT JOINs, and to rewrite the comment to say so. There also has to be a space after the hint, because the next append begins with "LEFT JOIN" and has no leading space.

I leave the PostgreSQL FOR UPDATE path alone, since the comment already says it belongs after ORDER BY. Where that clause actually gets added is outside this method and may still need a look. When WithUpdateLock is false, the SQL is unchanged. A test should build the query with WithUpdateLock true and check that the hint text sits between "AS NT" and the first "LEFT JOIN", and that there is whitespace on both sides. A second case with WithUpdateLock false should check that no hint appears.